Two screens keep buttons locked after the player has earned them. If the dungeon difficulty panel was opened while the player's level was too low, a difficulty stays locked after the player levels up, even when the panel is closed and opened again. In the super mirror, the fight button stays disabled after the player buys a battle when none were left. Quick battle is also switched off as soon as a bless level is set, though the bless level is what should allow it. Players should be able to use whatever their current state allows.

Both panels work out their button states by disabling buttons and, apart from bless, never turning them back on. In `UISuperMirrorPanel.SuperMirrorInfo` only `blessbtn` is re-enabled first. The check that turns bless off, which fires on no cards, no battles left or a bless level already set, also turns `SaoDangBtn` off. So a successful bless disables the quick battle that the bless level should allow. Once `fightbtn` has been disabled because `battle_left_count` was 0, nothing turns it back on after a battle is bought. `PopChoiceDifficultyPanel` has the same problem: it disables each difficulty above the player's level, but a button locked on an earlier opening stays locked. The fix is to reset the buttons to enabled before the existing checks run. For the mirror, `fightbtn` is re-enabled, quick battle follows the bless level through `UpSaoDangBtn`, and the bless condition stops touching `SaoDangBtn`. The other way would be to enable each button in every branch where its condition holds, but that spreads the logic across many branches. Resetting first keeps the existing "disable where it fails" structure.

The tests have to show these paths. In the dungeon sweep test, the player now starts at level 2 with 120 exp. The battle and the sweep give 40 exp each, so the player reaches 200 and level 3. The exp assertion then becomes `exp + 40 - 200`, and the level is checked to be 3. After that the test leaves the gain panel and the dungeon panel, opens row 1 again, and asserts that every `difficultybtn` is enabled. That pins down the reset on a later opening. I rely on that dungeon's level-3 difficulties all being open, which probably holds for the data the test uses but is worth checking.

For the mirror, the `Mirror` helper needs a way to change the server player before the setup runs, so I am adding an optional callback that defaults to null and is invoked first. Existing callers are unaffected. In the bless test I assert `SaoDangBtn.isEnabled` right after the bless succeeds. A new test starts with `battle_left_count` at 0 on the server's MirrorSystem. It checks that `fightbtn` is disabled, buys a battle, confirms the dialog shows `ui_bss`, and checks that the count is 1 and `fightbtn` is enabled again.

One edge case is that the fight re-enable must still lose to the `mirrorid == 0` condition, since that check runs afterwards. In the new test the fight button only becomes enabled if a challenge is already selected when the mirror opens, which I should confirm. Related fixes in other panels, such as the `PopPanel` instance guard and the difficulty purchase logging, are separate and covered by their own tests.